The test helper that answers a file dialog names its locals `name` and `open`. The button it looks up is whatever the caller passes, such as Save or OK, not always Open, and `name` does not say that it is the file-name box. Rename these locals so the helper reads correctly for every dialog it answers. Behaviour must not change.

Inside the timer handler, for each open form other than Fw.WindowForm, the helper finds the first ComboBox with the DropDown style. That box is where the file name goes. It also finds the Button whose text, with "&" stripped, equals the `button` argument. If either is missing when it is needed, the helper skips the form. Otherwise it stops the timer, sets the path, picks the file type from the DropDownList combo when `type > 0`, clicks the button and sets `answered`. Calling the button `open` is misleading, because the same code answers save and confirm dialogs. `name` hides what the box is for. I'll use `fileNameBox` and `answerButton`.

This is a pure rename. The lookups, the skip condition (box missing while a path is given, or button missing), the type selection and the click order all stay exactly as they are. The nearby tests are getting similar tidying: a loop variable renamed from `path` to `text`, and comments no longer citing issue numbers or design documents. No new test is needed. The existing dialog-driven tests should still pass unchanged, which shows the behaviour is intact.